Drawing the board leaves a new gradient brush behind for every distinct position and size it is painted at. Resizing the window, or printing many puzzles across several pages, therefore keeps piling up GDI objects. Separately, after Undo or Redo the board's cell state does not reflect the restored symbol. Resource use should stay bounded, and the board should be correct after every undo or redo.

The gradient helper caches brushes in `brushes` under an id built from the rectangle's location and size, both colours and the mode. Every new rectangle therefore produces a new key and a new `LinearGradientBrush`, and none of them is ever disposed. Printing several puzzles on a page, each at its own offset, makes this worse. I will key the cache on the colours and mode only, keep one brush per combination, and rebuild it when `brush.Rectangle` no longer equals `rect`, disposing the old one first. I could simply stop caching, but alternating rectangles would then churn brushes just as often. Bounding the entries keeps the cache useful for repeated paints at the same size. The print test should pin down how many pages come out when several puzzles fit within the margins.

In Undo and Redo I set `Game.User` and push onto the other stack, but I never call `RecalcCells`. Whatever that method derives from the user grid, probably the per-cell display state, stays stale until something else happens to trigger it. I will call `RecalcCells` right after the stack push and before `StacksChanged` is raised, so that listeners already see consistent cells.